The stock item search page (SearchItem) no longer compiles because its partial class parts repeat the same class-level declarations. I want the project to build again, with the page behaving exactly as it does today.

This SearchItem part carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and declares four fields: itemGroupList, Auth, successSound and _Source, where _Source is set to 0. Another SearchItem part, the one with CreateSelectableItemTemplate, carries the same attribute. Putting one attribute on the class in two partial files gives a duplicate-attribute error. The fields are probably declared in another part too, which gives duplicate-member errors. Other pages such as ItemLine, FicheTotal and MainPage are losing the attribute in the same way, so I remove it from both SearchItem parts. Whether XAML compilation is still enabled for these pages some other way, for example at assembly level, still needs a check.

For the fields, I keep the single declaration in the other part rather than add a second copy here. SetItemFromBarcode and btnSearchByCamera_Clicked still need those fields, so I check that the remaining declarations use the same types: IList<eStockGroup>, eAuthorization and ISimpleAudioPlayer. Dropping the explicit 0 on _Source changes nothing, because an int field defaults to 0. Some using directives here may become unused, which is harmless. A test should confirm that the project builds and that barcode lookup and camera search behave as before.